The wrapper classes release their native objects but keep holding the same pointer afterwards. If a wrapper is torn down twice, for example an explicit Dispose followed by another dispose call, the native release routine runs again on memory that has already been freed. That can crash the process or corrupt the native heap at unpredictable times. The wanted outcome is that every wrapper releases its native object at most once, and that a second teardown does nothing. This should hold across all generated wrappers, not only the ones in this file.

The file defines several wrapper classes, and each has two teardown paths. Some of them are release methods. One shape calls Module1.isa on nativeHandle and then calls Module1.ivs on the handle cast to Handle_Standard_Transient*, but only when it is non-null. Another shape calls Module1.vvz or Module1.vxg, guarded by a null check. The other path is __DisposeActual, which calls Module1.iym, ixi, vxj or vxo on nativeHandle with no guard. In every case nativeHandle still points at the released object once the call returns.

That stale pointer is the root cause. The existing checks compare nativeHandle against null. Because no path ever writes null back, those checks only cover wrappers that never had a handle, which the comments describe as the OCDummy-constructed case. A second pass through any teardown path goes straight back into the native delete with the same address. The __DisposeActual methods have no check at all, so a repeat call always reaches the native routine.

My fix is to treat a null nativeHandle as the marker that the wrapper is already released. Each release method clears nativeHandle after its native calls. Each __DisposeActual returns early when nativeHandle is null and clears it after its native call. I clear the field after the call, not before, because the native routine needs the pointer. I could add a separate disposed flag to each class instead. But the code already uses nativeHandle against null as its "nothing to free" test, so reusing that sentinel needs no new state. It also keeps these classes the same as the other wrapper files, which get the same one-line clearing in their release methods.

There are edge cases to keep in mind. The OCDummy wrappers keep working as before: their handle is already null, so the early return or the existing guard skips the native call. The release methods with the isa-then-ivs shape still call Module1.isa on nativeHandle before any null test. On a second call, isa will receive a null pointer, so whether that routine accepts null still needs a look. In these methods I clear the field after the guarded block. So it ends up null whether or not the ivs call ran, which is harmless because a null handle means there is nothing left to release. Some __DisposeActual bodies cast to void* and one casts to TopTools_DataMapOfShapeShape*. The null comparison works the same way for all of them.

Beyond this file, every wrapper with a release method needs the same treatment. That covers the ones that call ivs, opn, ops, opx, iwv, msi, mte, mqu, twy, tww, txo, pbi, pbu, okg, pbx and pbq, as well as the Plate constraint and Handle_Standard_Transient deleting calls. In those, the clearing belongs inside the existing non-null branch, right after the native call. The Dispose(bool) overrides are left as they are; once the field is cleared, the guards in the paths they lead to stop any repeated native release.

A test should construct a wrapper, dispose it twice, and check that no native fault occurs and that nativeHandle reads null afterwards. A second test should do the same with an OCDummy-constructed wrapper and check that no native release is attempted. If the native layer can be instrumented, the test should count release calls per handle and confirm the count is exactly one.